The host setup fills the inspector's "mapPrefabs" slot with an empty array, so no map prefabs are ever available at runtime. Levels that depend on those prefabs cannot be set up. The slot should hold the game's real map prefabs, so maps can load as expected.

Right now the bootstrap code in Host writes many inspector fields through Inspector.Set on inspectorStorage. It fills the loading screens from UIRoot.GetLoadingScreen and the collision masks from masks. But "mapPrefabs" always gets a new zero-length GameObject array. So whatever reads that field finds no maps. This is probably a placeholder that was never swapped for real data.

LevelScene already exposes MapPrefabs(), so I'll pass its result straight in. That keeps this setup code thin and leaves the level code as the one place that knows which prefabs exist. I would not hard-code a list here. I still need to check that MapPrefabs() returns a GameObject array and is safe to call at this point, before DataDDBB and the other objects are created. A test should confirm that after setup the "mapPrefabs" field holds the same prefabs LevelScene reports and is not empty.